The business-record classes in MELDADEX.RMS.BO name their private fields `bizState` and `bizParent`, with comments like "Business state code". These names are misleading. The field actually holds the view or edit mode the record was loaded or opened in, not some business state. Rename these fields consistently across the schedule and token record classes so the code reads accurately. Public behaviour must not change.

In this schedule view record, `bizState` holds the `borScheduleViewMode` passed to the constructor and `bizParent` holds the owning `boSchedule`. `ViewMode` returns the mode so Resync can re-read with it, and `Resync()` delegates to the parent. The comment "Business state code" suggests a state machine that doesn't exist. The value is simply the mode the record was loaded in. The sibling classes use the same pattern: the schedule edit record with `borScheduleEditMode` and the token view record with `borTokenViewMode`. I'll rename to `_mode` and `_parent` in each and rewrite the field summaries to say what the mode means.

This is a private-field rename only. `ViewMode`, `Mode` and the internal `bizOwner` keep their names and return the same values. In the edit record's detached constructor the mode is still always `Full`. Update, Delete and Resync still forward to the parent. I'm leaving `bizOwner` and `bizInit` alone, because other classes may reference them and renaming those would widen the change. The remaining record classes probably need the same rename, so I'll check them for leftover `bizState`/`bizParent` uses. No new test is needed. A build plus the existing tests on Resync and on mode passthrough should confirm behaviour is unchanged.